Saving non-PDF web stamps to disk is unreliable. The image is decoded from the stamp bytes, and saving it can fail with a generic GDI+ error. Each saved stamp also holds its image until garbage collection. Non-PDF stamps should save reliably and release their images promptly.

Today `BytesToImage` wraps a `MemoryStream` in a `using`, copies the bytes into it with `Write`, and returns `Image.FromStream` from inside the block. That causes two problems. First, GDI+ keeps reading the source stream for the whole life of the image, so disposing the stream on return leaves an image that may fail later when `Save` runs. Second, after `Write` the stream position sits at the end of the data, so decoding starts from there unless something rewinds it. The caller also never disposes the image after saving, so every non-PDF stamp keeps its GDI+ handle until collection.

I leave the stream undisposed and set `Position = 0` before `FromStream`. A `MemoryStream` holds only managed memory, so it is freed along with the image. In the caller I wrap the image in `using` around `img.Save(filename)`. The `LoadImage` helper elsewhere gets the same stream fix. A test should save a PNG stamp and reopen the file it writes.